The low-SOC parameter page has nothing in the protocol class that produces its read frames, so its rows cannot be filled from the BMS. Reading the low-voltage and charging-parameter rows should work, with each row using the code whose reply fills it. The write side needs callable entry points too, even though no frame can be built for it yet.

The protocol class builds frames through GenSendPack(code, adr). The low-SOC page expects separate operations to get and set the low-voltage and charging-parameter rows, and at the moment none of them exist. For the reads, the codes to use are clear from which reply fills each row. The 0x68 reply fills SystemCfgs[13].Configs[0], and the 0xF0 reply fills Configs[1] and [2]. Each read is therefore an empty request that carries only the address. The writes are a different matter, because nothing specifies their command codes or payloads.

I could guess a code for the writes, but a made-up frame could send something wrong to the battery. So the set methods return NoFrame(), which matches how the manufacturer and request rows are being handled elsewhere. Since 0xF0 is shared, one read refreshes several rows, which is expected. A test should check that the get methods produce frames with 0x68 and 0xF0 at the given address, and that the set methods produce no frame.